Exporting assembly codes or data tree codes to Excel fails when a unit cost came from a text import: generation throws instead of writing the value. Export should work whatever numeric type the unit cost holds, so imported catalogs can round-trip through Excel.

Both Excel generators read UnitCost from the extended properties and write it with (decimal)(double)unitCost. The comments there say the stored value must be a boxed double or the cast throws. The text parsers probably store the unit cost as a float, and reading the xlsx back gives a float as well, so a float 12.5 is what my test will compare against. So any code that came in from text with a unit cost hits an InvalidCastException on export. I could make every parser store doubles instead, but other consumers probably depend on the current type. It is simpler to make the writers accept any numeric value. I will use Convert.ToDecimal(unitCost) in both generators, keep null mapping to a null decimal, and drop the now-wrong comments.

The test should cover both code kinds. For assembly codes I parse a text line with a unit cost of 12.5. For data trees the unit cost sits in the sixth column. Then I call Generate with true, parse the bytes back through the matching Excel parser, and assert that UnitCost equals 12.5f. I pick 12.5 because it is exact in a float, so the comparison does not depend on rounding.